In the configuration form, a saved "doConfig" containing ExistenciaMenorAMinimo, showCosto and Inventario does not bring back the "existencia menor a mínimo" checkbox as checked on load. The form also leaks resources: the startup-check reopens the Run registry key on every read, and the update download's web client is never disposed.

The Mostrar Costo checkbox has its CheckedChanged wired to OnInventarioCheckedChanged, the handler meant for chkInventario. When LoadDetails restores showCosto, that handler probably runs against a half-restored form and resets or clears chkExistenciaMenorAMinimo, so the saved value is lost. The costo checkbox does not need inventory logic. I will drop that subscription rather than add guard flags in the handler, because the wiring itself is wrong. chkInventario keeps its own handler. OnInventarioCheckedChanged may depend on being called from the costo box too, so that still needs a look.

The test should write "ExistenciaMenorAMinimo;showCosto;Inventario;", call LoadDetails, and assert chkExistenciaMenorAMinimo.Checked. ReadStartupEntry opens the Run key every call and drops the old handle. I will open it once and reuse it, since runKey is a field. The WebClient used for the update becomes a using declaration so it is disposed when the method returns, even if the download throws inside the try.